The method that pulls the public IP address and city name out of a fetched web page keeps its two string positions in variables named futrueBegin and futrueEnd. These are misspelled and misleading, since they have nothing to do with "future". Please rename them so the parsing reads clearly. This is part of a wider cleanup of misspelled identifiers. Parsing behaviour must not change.

The method takes the fetched page in strRegion and cuts from it three times, each time with the same pair of positions. First it cuts strRegion down to the text between "<body>" and "</body>", found without regard to case. Then it takes myIp from between "[" and "]". Last it takes CityName from just after "来自：" up to the next space. The two positions are stored in futrueBegin and futrueEnd, a misspelling that suggests some "future" value. They are really just start and end indices. I'll rename them indexBegin and indexEnd throughout the method. That matches the cleanup of other misspellings, such as DeviceInfo.UsingProFlie becoming UsingProfile, which also needs its declaration and every other reference updated.

This is a pure rename of local variables, so the IndexOf and Substring calls, the +1 and +3 offsets, and the search for the space starting at the begin index all stay as they are. The existing edge cases carry over untouched. If a body marker is missing, IndexOf still returns -1 and Substring still throws, and I won't fix that here. The code should compile with no leftover references to the old names. Any existing test that feeds a sample page in should return the same IP and city as before.